On a Salem device, the PID panel does not load its values from the device. Loadline, loadline enable, switching frequency and the Kp, Ki, Kd, Kpole1 and Kpole2 codes keep whatever was on screen before, for loop 1 and loop 2 alike. The Bode and Zout results therefore come from the wrong numbers. The panel should read these values from the Salem registers, as it already does for Meldara and MeldaraB. Separately, clicking the Help item on the panel's context menu does nothing, and it should open the help.

Today RestoreSettings picks the loop from _loopNumber: 0 is loop 1, and any other value is loop 2. Inside each loop branch it reads the loadline, loadline enable, the five PID codes and the switching period, but only when Device(SelectedDeviceIndex).Family is "Meldara" or "MeldaraB". Any other family skips those reads, as the doc comment admits. The labels and plots are then built from whatever values the controls and fields already hold. The Salem PID form probably uses this same panel, so a Salem device hits the skip path every time. That is the whole cause: no branch handles the Salem family.

The smallest fix that fits this file is one more ElseIf on Family = "Salem" in each loop branch. It reads from SalemRegisterList.Salem in the same order the MeldaraB branch uses. The Baxter panel has a cleaner pattern, where overridable functions return the PID and loadline registers and the switching frequency for each loop index and a subclass such as ComanchePIDUC overrides them. I considered moving this panel to that shape. It would change how the Meldara families are handled and make this a much larger job. For now, the added branch keeps the Meldara paths untouched, and only the doc comment needs rewording to mention Salem.

Some details need to be right. The loadline scale differs by loop. Loop 1 is LOOP_1_LL_REG times 0.000025 and loop 2 is LOOP_2_LL_REG times 0.00005, which matches the 0.025 and 0.05 mΩ per code that the Baxter panel documents. Loadline enable goes through Str2Bln(CStr(...)) on LL_EN, the same form this file already uses. Fsw uses SwitchingFrequency, not SwitchingFrequencyMeldara, because the Salem period encoding is probably the generic one. I still need to check that against the Salem register definitions. In loop 2 the MeldaraB branch sets numberOfPhases inside the branch from LoopNumber(1). The Salem loop 2 branch must do the same, or Salem would show a stale phase count. In loop 1, numberOfPhases is set after the End If, so that loop needs nothing extra.

The help menu is a separate fault. cmsHelp_Click has no Handles clause. Unless something wires it with AddHandler, clicking Help never reaches it. Adding Handles cmsHelp.Click fixes that. Before doing so I need to search the project for any AddHandler on cmsHelp.Click, because a second wiring would make help open twice. The handler casts sender to ToolStripMenuItem. Its comment warns that any other sender throws InvalidCastException, so the wiring must stay on the menu item only.

Some edge cases stay as they are. A family string that is neither Meldara, MeldaraB nor Salem still skips the reads and keeps old values. Any exception during restore still leaves the controls partly updated. The match on "Salem" is exact, so I should confirm the device list really reports that spelling. I also need to confirm that SalemRegisterList.Salem defines every LOOP_1_ and LOOP_2_ name I use: LL_REG, LL_EN, KP, KI, KD, KPOLE1, KPOLE2 and SW_PERIOD.

A test should load a Salem device and restore each loop in turn. For each loop it should check that the five NumericUpDowns show the register codes, and that the loadline equals the code times 0.000025 for loop 1 and times 0.00005 for loop 2. It should check that the loadline label follows LL_EN, and that lblFsw reflects SwitchingFrequency of that loop's SW_PERIOD. For loop 2 it should also check the phase count. A regression test on Meldara and MeldaraB should show their results unchanged. Finally, a test should confirm that clicking the Help menu item runs the handler exactly once.